The info panel of the single-zero roulette does nothing today. Its history click and its history and report setters are empty, so players see no past results or reports. It should fill its rows like the other games' info panels, using the ROULETTE_ZERO events.

Roullate_0_GameInfo_Manager is a bare MonoBehaviour with a static Inst set in Awake. Its CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET are empty, so whatever SocketEventReceiver passes in is dropped. The European, Lucky12 and 00 roulette info panels have the same empty shape. The only real difference between them is the event prefix they would send and listen for.

Writing the request and row-filling code four times would copy the same logic, so I'm putting it into a shared base, GameInfoHendler. Each panel then only overrides GAME_EVENT, which here is "ROULETTE_ZERO". Inst and Awake stay, because receivers still reach the panel through Inst. The public method names have to stay as they are, since the receiver and the button bindings probably call them by name. I still need to check that the base exposes those exact signatures. A test should check that the panel's requests use the ROULETTE_ZERO prefix and that history and report data fill its rows.